The Celox measuring state class no longer builds against the current shared code. Logging has moved to the common Cynerix.iM2.Logging library, and the system parameter catalogue has been renamed. This class still reaches the logger through the old service-level logging namespace and still asks for the checkmate-detection switch under its old parameter name. The class should compile again and keep its current behaviour:

- It writes the same log entries when a wire break, CJC failure, evaluation or abort occurs.
- It starts the primary-channel checkmate detector only when the place's checkmate-detection setting is on.

This state writes a log entry in four places: WireBreakChannel0, CjcFailure, EvaluationFound and AbortApplication. Each one calls Logging.MlgLogger.Instance.WriteLogEntryAssync and passes Logging.CategorySource.CoreProcessing and Logging.PriorityFilter.Low. Inside the Cynerix.MultilabGlobal.Service namespace, that partial qualifier resolves to Cynerix.MultilabGlobal.Service.Logging. The sibling state classes have already swapped that using for Cynerix.iM2.Logging, so the old namespace is being retired and the Logging. prefix will stop resolving. Another place on entry reads a bool parameter called CheckmateEnabled and activates PrimaryChannelCheckmateDetector when it is true. That name has been replaced in ParameterName, just as HotMetalUsage, ApplicationDisplayName and the wire-break delay names were replaced elsewhere.

I could keep the prefix by adding an alias such as using Logging = Cynerix.iM2.Logging. I prefer to drop the qualifier and refer to MlgLogger, CategorySource and PriorityFilter directly, because that is how the sibling states now write these calls. One alias in one file would be an oddity for the next reader. TraceEventType stays written as System.Diagnostics.TraceEventType, as it is today. Each entry keeps its message format, category, event type and priority. This file's using directive for the logging namespace probably needs the same swap to Cynerix.iM2.Logging. I should also check that nothing else in the file still resolves through the old namespace.

For the parameter, the new name for the checkmate switch is EnableCheckmateDetection. The call remains GetParameterValue<bool> on Application.Place, and the activation logic does not change. The real risk is semantic, not syntactic. If the configuration store still holds values under the old key, or if the new parameter has a different default, checkmate detection could quietly switch on or off at some places. I need to check how existing configurations are migrated. The broader rename also has to be consistent across every state that reads this switch.

A test should pin down two things. First, the primary-channel checkmate detector activates when the renamed parameter is true for the place and stays inactive when it is false. Second, each of the four handlers still emits its entry with CoreProcessing, Information and Low priority, and its message includes the place and state name. WireBreakChannel0 and CjcFailure should also still route to InterruptMeasurement with WireBreakDetected and CJCFailure respectively.